The Dialog class casts the result of GameObject.Instantiate back to GameObject when it creates a popup or message, even though the result is already that type. The cast adds noise without changing anything. Drop it so the code reads cleanly, and keep the behaviour exactly as it is.

Dialog builds its popup and message UI by instantiating prefabPopup and prefabMessage, then attaching the result under parent and setting sibling order and scale. Each call ends in "as GameObject". That cast only matters if the argument is typed as a plain Object. The generic Instantiate overload returns the same type it is given. The result is assigned straight to GameObject variables and compiles that way, so prefabPopup and prefabMessage are probably declared as GameObject, though I should confirm their field types. If they are, the cast does nothing and can go, and the null checks and parenting that follow stay the same.

I am making the same kind of cleanup in MusicHelper, which has redundant AudioSource casts on AddComponent, and in SceneStart, where parameters are renamed. Nothing new needs testing here. The build has to compile, and opening a popup and a message should still parent, order and scale them the same way as before.